Two problems in the metrics export. When the ADM monitor is disposed and a new one is attached later, triggered exports stop firing, because the trigger events are not hooked to the new monitor's data selections. Separately, the success message for a manual export blocks the export thread until the user closes the dialog. Triggered exports should keep working after a monitor change, and showing the message should not hold up the export thread.

When the monitor is torn down, the code disposes m_admMonitor and sets it to null. Nothing re-registers the configured trigger events afterward. So when the next monitor arrives, HookupDataSelections probably has nothing to attach its selections to, and triggered exports go silent. The fix I want is to call HookupTriggerEvents(m_configurations.Items) right after nulling the monitor. That registers the event names with no monitor present, so the next monitor's selections get wired up. I still need to check that HookupTriggerEvents tolerates a null monitor and doesn't duplicate registrations if it is called more than once.

For manual exports, m_dispatcher.Invoke waits until the message box is dismissed, so the export thread stalls on the UI. Switching to BeginInvoke removes that wait. Because the lambda then runs later, I capture exporter.FilePath into a local first, so the message shows the path of this export even if the exporter changes it in the meantime. The failure branch still reads exporter.Status.ErrorMessage inside the lambda, so it stays exposed to the same timing issue. A test should replace the monitor and confirm a trigger still fires an export. It should also check that the success message shows the captured path.